The single-record lookup methods in the data access layer leak their data reader whenever reading a row fails. In the job-application lookup, and likewise in the ones for messages, orders and jobs, the reader is closed only after every column has been copied into the model. If any read throws, for example GetString hitting a database null or GetByte getting a value of the wrong type, the reader and its connection stay open. Against an Access/OleDb back end this can lock the database or exhaust connections. The reader must be closed whether or not the read succeeds.

Right now the method builds a query, gets an OleDbDataReader from ExecReader with GetIDParams(intApplyID), and copies columns 0 through 23 into the model by position if dr.Read() returns a row. After that it calls dr.Close() and returns the model. Almost every field uses a typed getter with no null check. Only JobName at position 23 is guarded with IsDBNull. So a null in Name, Tel or Profile, or a Marriage or Employment value that GetByte can't read, throws out of the method before Close is ever reached. The exception goes up to the caller and the reader is never closed. Whatever connection ExecReader opened behind it is probably left open as well, depending on how it was created.

The fix is to put the Read and the column copying inside a try and move dr.Close() into a finally. I'm choosing try/finally over a using block so the code stays in line with the explicit Close call already used here. I'll do the same in the Messages, Orders and Jobs lookups, which have the same shape, so the whole DAL behaves the same way. A using block would work just as well. But whether ExecReader opens its connection with CommandBehavior.CloseConnection still needs a look, because only then does calling Close on the reader release the connection. Wrapping this doesn't make the reads tolerate nulls. It only guarantees cleanup, and any exception still reaches the caller.

Edge cases: when no row matches, Read returns false, the model keeps its default values, and Close still runs, so that case is unaffected. If ExecReader itself throws, dr is never assigned and there is nothing to close. The assignment stays outside the try, so the finally never sees a null reader. Nothing about the column order or the types being read changes.

A test should use a row with a null in a non-guarded text column, such as Name. It should check that the lookup throws and that the reader, or its connection, ends up closed. A second lookup against the same database should then succeed and not fail because of a leftover lock. A normal row and a missing ID should also be checked: they should return the same model as before and leave the reader closed.